InventoryDTO in Ufida.T.AA.DTO is an empty shell. Code that receives an inventory record gets none of its data: product info, prices, specification, class, standard cost, partner, warehouse, marketing organ, expiry or record date. The DTO needs to carry these fields so inventory data can be passed around and used.

InventoryDTO derives from Ufida.T.EAP.Domains.DTO and has no members of its own. Any consumer that reads inventory details through it probably fails to compile or finds nothing to read. Sibling DTOs in the same effort are getting their members filled in. MemberDTO, IntegralForGiftDTO and MemberStorageDTO are examples, and the last two of those reference MarketingOrganDTO. So the fix is to declare plain auto-properties here too, not to add mapping logic.

The types referenced are ProductInfoDTO, InventoryPriceDTO, InventoryClassDTO, PartnerDTO, WarehouseDTO and MarketingOrganDTO. Some may live in Ufida.T.AA.DR.DTO, so I add the usings for that namespace, Ufida.T.AA.DTO and Ufida.T.EAP.Domains, matching the other files. InvSCost and Expired stay nullable decimals because those values may be absent. MadeRecordDate is a non-nullable DateTime, so an unset record reads as DateTime.MinValue. The class is [Serializable], so every referenced DTO must be serializable as well, and that still needs checking. A test should confirm the project builds and that an instance with these properties set round-trips through serialization.